When the logger cannot create its log folder or file, every later Info/Warning/Error call is silently lost, not even reaching the engine's console. When a write fails, for example on a full disk, its error report can be fed back into the same failing file. Logging should keep going to the engine's log in both cases.

In the SimpleLogger constructor, _writeHandler is assigned to Write only at the end of the try block, after the directory, FileStream and StreamWriter are all set up. If any of those throw, the handler is never set. Messages then probably never reach the engine's log with SimpleLogger.CustomLogFlag in front. I will assign the handler before the try, so it exists whether or not the file opens. I still need to check that Write and the flush path cope with _sw and _fs being null after a failed open.

The second problem is in the catch around the actual write. It calls Debug.LogError(e.Message) with no prefix. My guess is that the logger's engine-log callback treats any unprefixed message as foreign and writes it to the file. On a full disk that would bounce the failure straight back into the failing write. Putting CustomLogFlag in front marks the error as the logger's own, so it should stay in the engine log. Tests should cover two cases. First, a file sitting where the log folder should be: a message should still appear in the engine log, flagged and with its text. Second, a log file linked to /dev/full: Info and Warning should return without recursing.